In the per-employee section of this report, the employee total shows the wrong amount. It reflects a page-level total instead of that employee's own sum. Employees can also pick up rubric lines from other months through their history records. Each employee's total should cover only their rows for the selected AnneMois, so the printed figures can be trusted.

Two problems stack up. First, txtTotalEmp is tied to SummaryGroup "GHEmploye" with SummaryRunning set to Group, but its SummaryType is PageTotal. So the value it shows follows the page rather than the employee group. For a per-employee total it should be a SubTotal over the group, which resets at each employee. Second, the query joins HistoriqueEmployes but filters only HistoriqueElements.AnneMois and Rubriques.Type=8. If an employee has history rows for several months, the join probably repeats each element once per history row, which inflates the sums. It also attaches unit or job data from the wrong month, which breaks the grouping.

I'll restrict HistoriqueEmployes.AnneMois to the same month. The value goes through SqlText like the existing filter, so quoting stays consistent. I'm leaving the ORDER BY alone, since it already follows the group sections. A test should use an employee with history in two months and check that they appear once, with a total equal to their own elements for the chosen month. It should also check that the total is correct when that employee's rows cross a page break.